The shared test base class can only bring a game to the menu. Each gameplay test has to repeat the same menu-to-shop-to-play steps, then find the active ball and wait for it to be ready before flicking it. Common helpers for these steps are wanted so new play tests stay short and consistent.

Today GameTest gives tests StartAtMenu and Tap. Any test that needs to throw a ball has to tap "3_ArcadePlay", wait, tap "6_Play", and wait out the countdown itself. It then has to dig the current ball out of MainGameManager.instance._GeneratedBalls and work out where that ball sits on screen. New play tests will need this many times, so I'm putting it in the base class. One helper walks from the menu into play with a 5.5 second run, which gets past the countdown. One returns the newest generated ball, or null when the list is empty. One waits for a ball and then drags upward from its screen position.

The tricky part is timing. After a throw, the next ball isn't usable right away. So Flick steps frames, up to 600, until a ball exists, its FlickItemHandler reports geStates.Ready, and its rigidbody is kinematic. Only then does it project the ball's position with Camera.main and call Host.Drag, with an optional sideways offset. Checking the state flags is better than waiting a fixed number of seconds, because the respawn delay varies. The loop cap keeps a stuck test from hanging forever. Tests should show that the drag length picks the throw power, and that bad drags throw nothing.